The agent tests depend on whatever port the agent's own database has configured. The job test starts the test server on that fixed port, so it fails when something else on the machine already uses it. The "no server" test assumes nothing is listening there, which may not hold. I want both tests to run against a port chosen freshly for each run. The server test should reach the test server, and the no-server test should hit a port where nothing listens. Afterwards the agent database should keep its original port setting.

Right now RunAgent just launches BelbeTec.exe with /agent under mono and waits up to 60 seconds. The agent reads its port from its own database. To make the agent reach the test server, the job test reads agentDB's "Port" value and passes it into TestDB.StartServer. That forces the server onto a fixed, preconfigured port. If that port is busy, the server can't bind and the test fails for reasons unrelated to the agent. The no-server test runs the agent against the same configured port and expects "Program-0001 Keine Verbindung zum Server" in the log. That only holds if nothing happens to be listening on that port.

I'll reverse the direction. The server always picks a free loopback port. The agent is pointed at that port by temporarily writing it into the agent DB. So RunAgent takes the port as a parameter, remembers the agent's current "Port" value, saves the new one, runs the process, and restores the old value in a finally block. That way a timeout or failed assertion doesn't leave the agent DB pointing at a stale test port. In the finally I reload the agent DB instead of reusing the instance I loaded before the run. The agent process writes its own entries, logs for example, while it runs, and saving an old in-memory copy would probably overwrite them.

On the helper side, the free-port logic moves out of StartServer into its own TestDB.FreePort, and StartServer loses its optional Port argument. The no-server test can then use FreePort directly to get a port that is very likely unused. There is a small race: the port is released before anyone uses it. That's acceptable for tests. Other callers of StartServer that passed a port still need a look.

The tests should pin down three things. The agent reports the PC and runs both jobs with their own arguments against a server on a random port. Without a server it logs the connection error and exits. After either run, the agent DB's "Port" is back to its original value.